When PIN caching is on and the stored PIN for a certificate no longer matches the card, certificate sign-in just fails. The bad PIN stays cached, so every later attempt fails the same way and the user is never asked for the PIN. A refused cached PIN should be discarded and the PIN prompt shown, so the user can recover by entering the correct PIN.

In ConnectCertificateLoginHandler, sign-in calls Sign with action.Pin, falling back to cachedPin. When signedData comes back null, the handler sets action.ShowPinUi only if Sign reported pinNeeded. A cached PIN that the card rejects probably does not set pinNeeded, because a PIN was supplied, just the wrong one. So the handler shows no prompt and leaves the stale entry in the certificate store, and the next attempt repeats the failure. My fix is to check cachedPin != null whenever signing fails. In that case I call _certificateStore.RemoveCertificatePin(certificate.Id) and also raise ShowPinUi. I key on the cached PIN rather than widening pinNeeded, because the card's answer alone does not say where the PIN came from. Only a cached PIN should be thrown away. A PIN the user just typed is left as it is. When pinNeeded is true and there was no cached PIN, the behaviour stays the same.

For the test, I import alice.p12, make its card accept "2468", turn PIN caching on and store "1111" for the thumbprint. Then I attempt the login. The test should check two things: the form shows the PIN UI, and FetchCertificatePin for that thumbprint returns null. That needs the ToSecureString extension, so I add the Shared.Extensions using.